This test opens the detailed analysis tab and picks "po podkategoriach malejąco" with its own hand-written sequence of reflection, menu lookups and a simulated Enter key. That sequence is brittle and differs from how other analysis tests navigate. The test should reach the view the same shared way, with the category stated explicitly.

Right now the test calls otworzOkno() after OtworzOknoGlowne() and then digs out the pieces itself. It takes analizaDanychControl from the "Analiza szczegółowa" page and the TreeView inside accordionControl1. It picks the node by text under menu.Nodes[0], then invokes the non-public OnKeyDown with Keys.Enter through reflection and pumps Application.DoEvents(). All of this repeats what the otworzAnalize helper probably already does for other tests. It also relies on the first top-level node being the expenses group, an assumption the code never states. Any change to the accordion layout or page name would have to be fixed here separately.

I'll replace the block with otworzAnalize("Wydatki", "po podkategoriach malejąco"), which names the "Wydatki" group explicitly instead of using index 0. I still need to check that the helper opens the window and returns the analysis control, because the next lines read analizaPivotGridControl from it. I also need to check whether the extra otworzOkno() call was needed at all. The assertions on row order in the pivot stay the same.